The replay fixture string in the hot-fix replay test runs onto one overlong continuation line, which is hard to read and likely breaks the test project's line-length convention. It should be wrapped more tidily, and the replay data it encodes must stay exactly the same.

The Replay constant builds a JSON document from two concatenated string pieces. The second piece holds three records on one line: the second unit record, the players' info record (a 33, with the FightPower payload) and the result record (a 3, with b 501). That makes the line noticeably longer than the surrounding code. The fix is purely about layout. I could reflow every record onto its own line, but the first line is already fine. So I will only split off the result record into a third concatenated piece, keeping one record boundary per break.

The risk is changing the JSON by accident. The comma after the info record has to stay at the end of the second piece, and the leading space moves to the start of the new piece, so the concatenated string is character-for-character the same. No test logic changes, and the existing assertions that decode this replay should pass unchanged.